The form designer host has no tests. Add tests that open the sample form on a design surface, build a new form from empty designer code, save changes and check that the result compiles, and report load errors. These tests must run reliably under Mono.

Today the shared test helper gives the reference assemblies and a Compile helper for the sample user and designer code. The new host tests need a ForeNetHostControlInfo filled the same way the example program fills it. That means the same four reference assemblies, "Namespace1" as the default namespace, and the user and designer code wrapped in StringCodeSource under the sample file names. So I am putting a static Info(userCode, designerCode) next to References(). That keeps every test's setup identical to the example, and each test does not repeat it. Passing empty strings covers the new-form case.

These tests create real Windows Forms controls and design surfaces. Windows Forms under Mono wants only one thread at a time, so I am turning off xUnit test parallelization for the whole assembly. This needs the Xunit import, and Info needs the Host namespace import. Serializing by collection would also work, but the compile tests share the same constraint, so the assembly-wide switch is simpler. The tests should pin down the loaded button, its handler, the saved property text and imports, and that the saved code recompiles.